Several tests repeat the same setup by hand: build the scene, place a ball at the origin, paint it red from the front, and make a read-to-image tool that points at a fresh Image. The same handful of lines appears in the read-to-image test, in the interval-rules test and partly in another rules test. It is noisy and easy to let drift. I want these tests to read as one line of intent each, with the setup kept in one place.

Today FadingPaint builds the scene and the ball, adds a P3D_SlowlyFade with the given FadeTime, steps the host, then makes a P3D_Painter, sets its brush to Red and paints at Front(). P7_read_to_image_shows_the_painted_color and the interval test in PaintRules do the same painting by hand without the fade. They also build a P3D_ReadToImage with its Target set to a new Image. The painting part is FadingPaint minus the fade and the step. So I'll pull out a general PaintedRed that takes an optional action on the ball, run before the painter exists, and rewrite FadingPaint as PaintedRed with an action that adds the fade and steps.

I'm not adding a bool flag for fading. A callback keeps the helper open to other pre-paint setup, and it keeps the step inside the fading case, so the plain path doesn't gain an extra Host.Step. That matters because some tests may depend on frame counts. The order stays the same: scene, ball, setup, painter, paint. Separately, a Reader helper returns a read-to-image tool with an Image target. That covers the first PaintRules test too, which needs a reader but no painting. The interval test still needs the painter back to change its brush color, so PaintedRed returns the tuple as before. The existing assertions, such as Red on read.Target.color, should still hold unchanged. That is the check that the refactor kept behaviour.